Uploads through the asset upload API can be sent with an outdated access token. The token getter asks for a refresh but does not wait for it to finish. It then reads the token straight away, so a token that is about to expire, or already has, still goes out. Requests should carry the token as it stands after the refresh completes.

Right now the AuthTokenGetter for UploadApi calls container.GetService<IAccessTokenRefresher>().TryRefresh() and throws away the task it returns. It then wraps IUserContext.Current?.Tokens?.AccessToken in Task.FromResult. Nothing waits on the refresh, so the read can happen before the new token is stored and the upload goes out with the old one. The fix is to make the lambda async, await TryRefresh(), and then return the token directly. Task.FromResult goes away because the async lambda produces the Task itself. The null result when there is no current user or no tokens stays the same. The comment above the getter should now say the refresh is awaited.

The external asset client factory registration builds its token delegate the same way. It needs the same await, and its comment currently says outright that TryRefresh is not awaited. How TryRefresh behaves when it fails or throws probably still needs a look, because an exception would now reach the upload call instead of being lost. A test should hold TryRefresh open until it has swapped the token. It should then check that the getter returns the new token, and that it returns null when there is no user.